In the framework's game startup code, the local that holds the `GraphicsDeviceManager` is named `graphicsInterface`. That name hides what the object is and looks like some other abstraction. Please give it a name that says what it holds, so people reading the device setup (depth-stencil format, back buffer size, vsync, multisampling, the `DeviceCreated` hook) see straight away which object they are configuring. Behaviour must stay exactly the same.

Right now the constructor builds a `GraphicsDeviceManager` and stores it in a local called `graphicsInterface`. It then sets `PreferredDepthStencilFormat` to `Depth24Stencil8`, sets the back buffer width and height and vsync from `_settings`, turns off `PreferMultiSampling`, and subscribes `DeviceCreated`. The word "interface" suggests an abstraction layer or a C# interface, but this is the concrete XNA manager. I want to rename the local to `graphicsDeviceManager`, matching its type. I am not using a shorter name like `gdm` or `graphics`: the type name is the clearest choice, and it fits the same cleanup being done for the camera's `target` → `velocity` local. I also considered turning it into a field, but nothing needs it outside this scope, so it stays a local.

The variable is local, so the rename only touches its own uses: the constructor call, the five property assignments and the event subscription. I need to check that none are missed, so the code compiles. There is no change in behaviour and no new test is needed; the existing startup path, creating the device with these settings and firing `DeviceCreated`, should still work as before.